The item-type sync in SyncInvMobileItemTypeData can loop forever. When a batch comes back and the saved row version does not advance, the method calls itself again, fetches the same batch, and never stops. A row that fails to save can also still count toward the saved version, so it gets skipped for good. Sync should stop when no progress is made, and a failed row must not advance the version.

Right now SyncInvMobileItemTypeData loads the local rows once and walks the fetched batch, updating or inserting each one. When isSupportDifferentialSync is on, it collects each row's RwVersion into rwVersions. A try/catch around each row only logs ex.Message and the inner message. After the loop the method saves a version, lRwVersion. If repeatCall is set it recurses, and the comment itself admits that an unmoved version means the same batch comes back and the recursion never ends. The version recording also ignores failures, so rows after a failed save still feed into the version.

I'll add a rowFailed flag, set in the catch. Once a row fails, later rows stop contributing RwVersions, so the saved version can't move past the failure. The recursion guard will require lRwVersion to be nonzero and different from _rowVersion, the starting version. That covers an empty batch, an all-failed batch and a stalled version. I'd rather use this guard than a retry counter, because version progress is the real sign of work done. Tests should cover a stalled version (one call only), an advancing version (recursion), and a failure mid-batch leaving the version at the last good row.